The portal service interface in the ClientLib utilities requires many members that the library's code that takes this interface probably no longer reads: captions, activation and Outlook IDs, registration dates, image index, a key helper and a notification-email check. Every implementer, including the test fakes, must carry them. The interface should list only what its users need, so the fakes can shrink.

Today the interface declares PortalUserServiceGuid, ActivationGuid, OutlookAccountEntryId, AuthUiHead, ServiceName, Caption, CaptionWithUser, RegisteredOn, LastUpdatePrompt, ImageIndex, GetKey and IsInNotificationEmailsList next to the members that carry real data: portal identity, URLs and tokens, state flags, SSO fields, settings responses, aliases and CommitChanges. The fakes in the Attachments code and in the ZendaVo tests implement all of these as empty auto-properties or stubs, such as IsInNotificationEmailsList returning false. Before I drop a member from the interface, I still need to check every caller to confirm that nothing reads it through the interface. Marking members obsolete would leave the same burden on implementers, so I remove them.

Then each implementer has to lose the same members. The Attachments fake drops all of them, GetKey included. In the ZendaVo test fake I keep GetKey as a plain method, because test code probably calls it on the concrete type. There it no longer implements an interface member. The rest must still match exactly: IsUserDrivenSso stays get-only, and CommitChanges stays. To check, the solution should build, and the existing tests should pass unchanged against the slimmer fakes.